When the filter on the screen list is cleared with vSetFilter(null), the item count updates, but the visible list keeps showing the old filtered rows until the user clicks into it. The list should repaint right away whenever its items change, so clearing a filter shows all entries at once.

Setting the Items property sorts, measures, and then calls m_pParent.Invalidate(). Invalidating the parent container probably does not force the inner drawing control to repaint. The new data is there, but the pixels on screen stay stale until some other input, such as a click, triggers a redraw. The simplest fix is to invalidate the list's own drawing surface by calling Invalidate() on itself. I prefer that to walking up to the parent or forcing a Refresh. It still queues a normal paint, and it does not depend on how the parent passes invalidation on to its children. I should still check whether other setters in this class call m_pParent.Invalidate() in the same way.

The existing filter test only checks Items.Count after clearing the filter, which passes even without the fix. I will host the list in a Form, show it, and pump messages. Then I will hook Paint on list.Controls[0], clear the filter, pump messages again, and assert that at least one paint happened. That pins down the actual symptom and keeps the count check.